The manual maze editor leaks GDI resources. Each time the screen is redrawn, a new cached picture is made and the old one is never freed. Pens, graphics objects, element dialogs and the editor dialog itself are also left for the finalizer. In a long editing session or repeated runs, this can use up GDI handles. Release them promptly.

Today, when m_dirty is set, the paint code assigns a fresh Bitmap to m_screenCache and draws into it through Graphics.FromImage, but the previous bitmap and the Graphics are simply dropped. The arrow and line helpers create Pens that are never disposed; one is even built inline inside DrawLine. The Door, Trigger and Transport element dialogs are shown modally and kept alive, and ManualMazeEditor.Generate creates MazeEditorDialog without disposing it. Modal forms are not disposed when they close, so all of these hold native handles until collection. I'll dispose the old cache just before replacing it, guarding against null on the first paint, and dispose the Graphics once drawing is done. The pens go in using blocks or get an explicit Dispose. The dialogs are disposed after ShowDialog, and the editor form is wrapped in using.

The test should pin down the cache release. It refreshes editorScreen so a cache exists, reads m_screenCache through reflection, then generates and confirms. After that, reading Width on the earlier image should throw ArgumentException, because it has been disposed. The generated map must still match GraphMazeGen's output for the same seed.